The generated field accessors in ServiceNameStore, for the serviceNames list and the serviceNameCollection, cast the field address through an extra void* step before dereferencing it as an IntPtr*. The hop does nothing and makes these accessors harder to read. It also makes them differ from the cleaner style now used in other generated wrappers in the codebase. I want these getters and setters to read the same way as the rest, with exactly the same behaviour: the same field reads and writes, and the same handling of null and zero pointers.

Each accessor computes the field address as an IntPtr. It starts from Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_serviceNames or NativeFieldInfoPtr_serviceNameCollection. It then dereferences that address through *(IntPtr*)((void*)intPtr). The getters turn a zero pointer into null and otherwise build a new List<string> or ServiceNameCollection wrapper over the native object. The setters write value.Pointer, or IntPtr.Zero for null. The inner (void*) cast is redundant, because IntPtr converts explicitly to any pointer type in C#, so (IntPtr*)intPtr gives the same address.

I am only dropping the intermediate cast, at all four dereference sites. I am not rewriting the accessors more deeply, for example by splitting the conditional expression into an if/else or renaming `result` and `intPtr`. Those edits would touch more text without helping. Everything else stays as it is: the offset is still looked up on every access, a zero field still reads back as null, and each non-null read still builds a fresh wrapper. The comments above these accessors describe exactly that behaviour, so they stay accurate and need no edits. I'm not adding new types or helpers.

Other generated wrappers use the same pattern, for example the HttpWebRequest nested types with their IntPtr, bool and enum reads. Those should get the same treatment so the style matches everywhere, and I'll scan for any remaining `((void*)` dereferences. A test only needs to confirm that nothing changes at runtime. Setting serviceNames to a list and reading it back should return a wrapper with the same Pointer. Assigning null should read back as null. The same two checks apply to serviceNameCollection. Beyond that, it is enough that the code compiles with unsafe code enabled.